When a TLViewControllerHost's view controller getter is swapped for another getter, the app crashes with an InvalidCastException instead of replacing the view. Replacing the getter should dismiss the previously shown controller and embed the new one, so hosts can switch content at runtime.

In viewControllerGetterDidChange the property holds a Func<TLViewController>, and the new value is already treated that way: it is invoked and the result is handed to TLViewControllerPresenter.embed with the host. The old value, though, is cast straight to TLViewController before calling dismiss(). That cast can never succeed for a delegate, so the first time one getter replaces another the handler throws. Setting the first getter works only because OldValue is null then.

The fix is to treat OldValue the same way as NewValue: cast it to Func<TLViewController>, invoke it, and dismiss what it returns. This relies on the getter returning the same controller instance that was embedded earlier. If it builds a fresh controller on each call, dismiss would hit one that was never presented. That is worth checking at the call sites. A test should bind one getter, swap in a second, and assert that nothing throws, that the first controller is dismissed, and that the second is embedded.